When a file from a plain room is copied into an encrypted room, the server refuses the copy, but the app does not show the user the right message. The error comes back with status 400, and the app handles it as an ordinary conflict. The user should see the dedicated alert for a copy into an encrypted room, with its own title and message. The target room must stay free of the file.

The client's exception handling sends any base exception that has not already been handled to HandleConflictException first. The server returns its encrypted-room refusals, error codes "-40001" and "-40002", with status 400. HandleConflictException treats that status as a conflict, so it claims these errors, and the encryption-specific handling that would show the proper alert never runs. The least invasive fix is to let those two codes skip the conflict check and fall through to the later handling. I do not want to change how HandleConflictException reads status 400 in general, because other real conflicts probably rely on that. I still need to check that the later path maps the codes to RemoteErrorCanNotCopyToEncryptedRoomBecauseOfEncryptionTextTitle and its message.

The test builds an encrypted room and a plain room with an uploaded file, clears the screen log, and copies the file across. Because the alert can arrive asynchronously, it polls for "[alert]" before asserting. It should then check the exact title-and-message alert and that the encrypted room has no FileItem afterwards.